The quest dialogue code compares each cue's `_form` field, on start and end conditions and on child cues, against the "none" member of the general quest variable-type enum. The field holds a quest form kind, not a variable type. The check therefore reads wrongly and is tied to an unrelated enum. If either enum is reordered or extended, cues may take their dialogue index from the quest form when they shouldn't, or may skip it when they should. The "is a form set" test should compare against the enum that actually describes quest forms, at every place it appears.

In several branches of `st_quest_base`, the code picks a dialogue index for a cue. These cover end conditions, start conditions and child cues in the nested loops. Each branch checks whether `_condi_end._form`, `_condi_start._form` or `_child._form` differs from `e_qt_variable_type._none`. When it does, the branch reads `_o_quest.get_form()` and takes the index from the quest form. A result of -1 or below keeps the table's index. The chosen index is written back onto the cue object, so it sticks for later visits. The problem is the sentinel. `_form` describes the form kind, and comparing it to the variable-type enum's `_none` only works by accident of numbering, or through a cast I'd want to remove.

The fix is to compare against `e_quest_form_type._none` in all eight places. That enum is probably what `_form` should be declared as on the cue/condition data. I need to confirm the declaration of `_form` in the condition and child cue classes, and update it if it still uses `e_qt_variable_type`. Otherwise the comparison won't compile or will need an explicit cast. I also need to check the table loaders that fill `_form`, so the values they parse map onto the form enum's members. The alternative of leaving the type as is and casting at each call site keeps the confusion in place, so I'd rather make the types agree.

Edge cases: a cue with no form must still keep its table index. A cue with a form whose lookup yields -1 or lower must also keep it. The overwrite-in-place behaviour stays unchanged. A test should load a quest with cues of both kinds and check which index each one ends up with. It should also check that the stored index persists on revisit.